The ContAna form data still checks the scan method and detector against the older Dx enums, such as E_DxScanMethodCont and E_MeasDetectorType. These checks should use the ContAna-specific enums, so that speed visibility and detector-dependent stylus handling follow this module's own types.

Today the measurement-speed block is hidden only when index mode is available and ScanMethod equals E_DxScanMethodCont.AxisXPositionSpecifyType. The comment says this is meant to account for the Dx X-axis pitch-positioning method. Because ScanMethod is probably now typed as, or meant to be read as, the ContAna scan-method enum, that comparison should use E_ScanMethodContAna.Index instead. The condition stays the same in shape: speed is shown unless both index mode is available and the method is the index one. I keep the existing comments and the six-decimal formatting as they are.

The same move happens in another file, where the Len detector check becomes E_DetectorContAna.MeasDetectorCont. Other places that still compare against the Dx enums need a search so that no mixed comparisons are left. A test should pin down that speed is hidden exactly when IsMeasIndexMethodAvailable is true and the method is Index, and shown in every other case.